Event plumbing across the codebase depends on a handler-list type whose name, M3A.G3d, and raise method, QTKX, say nothing about what they do. This makes the event code hard to read and maintain. Every use, including the command-key-pressed event here, should move to a clearly named weak-event type with a readable Raise method.

Right now this form keeps its command-key-pressed subscribers in an M3A.G3d<Cvq.gv7>. The constructor creates it, and RaiseCommandKeyPressed fires it by calling QTKX(this, e). Other classes use the same type in the same way: they Add with a flag, Remove, and raise. So the rename should be purely mechanical. The field type and the constructor call become global::Events.WeakEvent<Cvq.gv7>, and the raise call becomes Raise. I spell out the global:: qualifier because the namespace lxqj and others already hold identifiers that could make a bare "Events" resolve to the wrong thing.

I am not adding a wrapper or an alias, because this is a rename across many files, and some files also swap "using M3A" for the new namespace. Behaviour has to stay identical. The sender must still be this, and the args must be passed through unchanged. I still need to check the Add and Remove call sites in this file, and every other G3d reference in the project. A test should subscribe a handler, trigger a command key, and confirm the handler receives this form as the sender along with the same event args.